When a breakable platform refuses to start breaking, both startBreak() and startRelationalBreak() log an error and return false. They still leave the controller holding a break-process handler, so the controller looks like a break is underway when none is. A failed start should leave no pending break process.

In both startBreak() and startRelationalBreak(), MyBreakablePlatform.setBreak() is called. If it returns false, the code logs through debug.errorLine and returns false, but MyProcessBreak is not reset. The unchanged surrounding lines suggest MyProcessBreak is probably assigned a stage delegate earlier in these methods. If so, a failed start leaves that handler in place, and a per-frame update could probably go on invoking break stages for a platform that never entered the broken state. That needs a check against the rest of the controller.

The smallest fix is to set MyProcessBreak to null just before each `return false`, leaving the success paths and checkStartRelationalBreak untouched. I'll mirror it in both methods rather than restructure when the delegate is assigned, because the linked-platform ordering comment suggests the order matters. A test should force setBreak() to fail and confirm MyProcessBreak is null and the method returns false.